The list/find forms in the ShareUI project use throwaway or inconsistent local names: `stuff`, `sodi`, `sch`, `sci`, `spi` and `i` for the SHG lookup objects, `ci` for the selected row's ID, and a different name for the boolean returned by `instance()` in each form. The promoter list method is also misspelled "Promotor". This makes the forms hard to read, search and compare.

The wanted outcome is descriptive names and one shared naming convention across the list forms, with the promoter method spelled correctly everywhere it is called. Behaviour must not change.

This list form fills `gridFindresult` based on `entityID.ToUpper()`. It handles the codes "#ST", "#SD", "#SCN", "#SC", "#SP" and "#PHM". Any other code falls back to the taluk list. The objects that supply each list have names like `stuff`, `sodi`, `sch`, `sci`, `spi` and `i`. `stuff` is declared before the branches and used twice, once for "#ST" and once in the fallback. `getID` returns the ID cell of the active row in a local called `ci`. The double-click, double-click-cell and KeyPress handlers each store that result in their own `ci` and pass it to `nextSql`. `nextSql` keeps the result of `instance()` in `blNew`. None of these names say what the value is. The one-letter `i` for a `PartyHead` is especially misleading, because readers expect `i` to be a loop counter.

I'm keeping this purely to renames. I could fold the repeated `getID`/`nextSql` blocks into one helper, or replace the if-chain with a switch like the one in `getID`. Both would mix structural edits into a cosmetic change, and then it would be harder to check that nothing moved. Renames only, so behaviour cannot shift.

The names follow what I take to be the project convention. Objects take the type name in camel case: `shgTaluk`, `shgDistrict`, `shgCentre`, `shgCircle`, `shgPromoter`, `partyHead`. Strings get a `str` prefix, as `strDisplayID` already has, so the ID local becomes `strID`. The boolean from `instance()` becomes `blnNew`. The other list forms each use their own name for it today (`isAdd`, `hasInstance`, `blnShow`), so I'll align them all to `blnNew`. The existing comments say `instance()` returns false when the child form already existed, and `showActive` is called only in that case. That makes "new" the right meaning, and the `!blnNew` check keeps its meaning.

The one rename that isn't local is `SHGPromoter.getSHGPromotorList`, which becomes `getSHGPromoterList`. It is a public method, so every caller has to change with it. I know of this form and the form that fills `cmbShgPromoterID`. I'll search the whole solution for "Promotor", because any call I miss will break the build. While I'm in those sibling forms I'll tidy some near-identical inconsistencies too. `getYashaswniniInsuranceList` is misspelled and becomes `getYashaswiniInsuranceList`, and its definition needs a look as well. `(char)13` becomes `'\r'`, which is the same character. The `(int)` cast on `getConfigNByID` can only be dropped if that method really returns `int`, so I need to confirm its return type first.

I have to preserve some edge cases. The fallback branch must still use the same taluk object as "#ST", and `getID` still finds no column for an unknown code, so no detail form opens. `getID` still starts from `string.Empty`, and the three handlers still skip `nextSql` when the ID is empty. The odd spacing in `partyHead= new` and the misindented `case "#PHM"` are harmless, and I'll leave them alone.

For testing, the build catches the renames. Beyond that, for each code the grid should load the same list as before, and double-click or Enter should open the same detail form with the same ID. Enter should still be marked handled. Opening a second record while the detail form is already open should still activate it.